The staff list for a department is often empty, or shows the wrong people, even when the department has staff. The lookup is done with the single department code instead of the department list it was set up with. Deleting a staff member, from F11 or from the delete button, also fails or finds nobody, because the key is read from the wrong grid column. I want the list to show the department's staff and the delete paths to find the selected person by their staff code. Both are everyday operations and right now they are unreliable.

When DsMaPhongBan is set, the grid loader fills _danhsachhs by calling _ns_hosonhansuSrv.Get_ByMaPhongBanTS. It passes MaPhongBan, though, not DsMaPhongBan, even though the guard checks DsMaPhongBan. So the lookup runs on the wrong input and the set of codes in `sod` comes out wrong. The two delete paths already pass DsMaPhongBan to the same method. They then read the key from a cell named by the literal "MaNhanVien" and compare it with each record's Ma. The comment says the key is read from the hidden MaNhanVien column, while the department list is matched on Ma. The grid columns are probably named through _mapName.NameProperty, so the literal string probably does not match a real column, and the key lookup breaks.

In the loader, I'll pass DsMaPhongBan, the same argument the delete paths use. I won't rename or merge the two properties, since other callers may set MaPhongBan for other reasons. The next line builds a HashSet from _danhsachhs right away. I'll check what Get_ByMaPhongBanTS returns when nothing matches. If it can return null, I'll fall back to an empty ns_hosonhansu list so that line does not throw. In both delete paths, the F11 handler and the button that shares its logic, I'll resolve the column name with _mapName.NameProperty(c => c.MaNV) instead of a hard-coded string. That way a property rename carries through, and both paths stay the same. I'll also update the nearby comments so they describe the code as it now is.

A test should set DsMaPhongBan to a department with staff and check that the grid rows match what Get_ByMaPhongBanTS returns for that list. It should also cover a department list that matches no one, where the loader must not throw. For delete, it should select a row, trigger F11 and the button path, and check that the record whose Ma equals the row's MaNV value is the one found.